The program has no working start: nothing can open the first year's window, because the switch routine assumes an existing main window to hand over from and close. The program should start straight into the newest year listed in the config file, with later switches behaving as before.

Right now Switch creates the new year's window, then reads Application.Current.MainWindow as the old window, makes the new window MainWindow, and closes the old one. That is fine between two year windows. At program start, though, there is no old window yet. WPF makes the first window created the MainWindow by itself, so reading MainWindow after Activator.CreateInstance would return the new window as its own "old" one. I need to read MainWindow before creating the new window. If it is null, I just show the new window, set CurrentYear and return. I do this rather than adding a separate start method so that the GetType checks and the wrapped creation errors stay in one place.

The start code also needs to know which years exist. So I expose YearList, built from YearToInfo.Keys, and the App calls Switch with the Max of it. A test should pin down the first Switch with no main window: it shows that window, sets CurrentYear, and closes nothing. A later Switch should still close the old window.